When any operation in PolicyCategoryService fails with an unexpected exception, the server-error response sends back the raw exception text. For a failed save this is usually the database provider's own message, so API clients see internal wording about tables, constraints or the provider. That text means little to callers, varies with the provider, and should not be part of the API's contract. Failed operations should instead return one consistent, generic error message. The full exception details must still be written to the log so the failure can be diagnosed.

Each public operation in PolicyCategoryService has the same catch block. It logs the exception through _logger.LogError with the template "Error in PolicyCategoryService: {Message}" and then returns ApiResult.ResponseServerError built from ex.InnerException?.Message, falling back to ex.Message. The comment in the first method states the intent directly: the innermost message is taken from one level down and returned "as it stands." When a save fails, the caller therefore receives whatever the database layer produced.

The fix is to stop passing exception text into the response. Every catch will return the same fixed sentence: "An unexpected error occurred while processing the request." The LogError call stays exactly as it is, and it already passes ex itself. The full exception, including its inner chain and stack trace, therefore still reaches the log. The existing comment notes that the stack trace, not the message, tells which operation failed, so diagnosis does not depend on the response at all. One option the old comment points toward is unwrapping more carefully, for example by walking the whole InnerException chain or filtering particular provider messages. That would still put internal text in the response and only changes which text gets through, so I am dropping exception content from the response entirely. I also rewrite the comment in the first catch so it describes the new behaviour.

There are six catch blocks, and all of them need the same edit, or one path would keep returning raw text. I write the literal inline in each, to match the existing per-method style. Pulling it into a shared value could come later, but it is not needed for this. Exceptions without an inner exception used to return ex.Message and now get the generic text like every other case. The status code comes from ResponseServerError and should be unaffected, because only its message argument changes. Other services probably use the same pattern and still need a look, but this task covers this service.

A test should make the underlying data access throw an exception that wraps an inner exception with distinctive text. It should then assert that the returned message equals the generic sentence and contains neither the inner nor the outer text. It should also verify that the logger received an error entry carrying that exception. One such case per public method would pin all six paths.